The CRM phone lookup builds its OData filters from two variables. One holds the raw number. The other holds the number in the format from xrmTelefon, but it is named only `f`. The terse name makes the contact and account filter expressions hard to read, and the role of each value in the lookup is easy to misread. Give the formatted-number variable a descriptive name so the lookup is easier to follow. The queries and their results must stay exactly the same.

Today the lookup takes crmOppslagUrl and escapes single quotes into `nr`. It also formats the number through xrmTelefon, escapes that too, and stores it in `f`. Those two values are deduplicated with Distinct. The result is combined into an "or" filter over telephone1, mobilephone and telephone2 for contacts, and then over telephone1 alone for accounts. Next to the equally short `nr`, the single letter `f` says nothing about the value being the formatted variant. A reader scanning either filter expression has to jump back to the declaration to know what is being compared.

I'll rename `f` to `formatert`, which matches the Norwegian naming used elsewhere in the method, such as svar, resultat and felt. A comment would be the other option, but the variable appears in two separate filter builders. A descriptive name fixes the problem at every use, whereas a comment helps only where it sits. I'll keep `nr` as it is, since it is the conventional short form for a number and is clear alongside the new name.

The rename has to cover both places that use the variable: the contact filter inside the SelectMany and the account filter built after status "3". The escaping, the Distinct deduplication, the field lists and the status markers all stay untouched, so the generated query strings come out identical. The variable is local to this method, so nothing outside it should need to change. A test, if one is written, should check that the contact and account filter strings are unchanged for a number whose formatted form differs from the raw form. It should also cover a number where the two forms match and Distinct leaves a single clause per field.